The save dialog picks the track or route being edited in two places, once when it opens to prefill the name and description and again when saving. Each place repeats the same selection based on `opcja_sciezka`. If the rule changes, the two copies can drift apart, and then the dialog would prefill from one object but write to another. I want a single definition of which object the dialog edits.

Right now the constructor and the save routine each evaluate the same nested conditional. When `parent.opcja_sciezka` is 0 it picks `parent.sciezka_o`, when it is 1 it picks `parent.trasa_o`, and otherwise it yields null, which probably covers the points case that has no name or description to edit. Both callers already guard with a null check, so that behaviour has to stay exactly as it is. I'll move the expression into one private helper on the form and have both sites call it. A cached field set in the constructor would be the other option, but the save code reads `parent.opcja_sciezka` live, because the `foldery` index and the file name depend on it. Evaluating the selection fresh at save time keeps it consistent with that.

Nothing outside this form needs to change. A test should open the dialog with each option value, 0, 1 and another value, and check two things. First, the name and description boxes prefill from the right object or stay empty. Second, on save, the edited text lands on that same object and no other.